Nothing currently checks that every tool button in the main window's accordion groups opens its dialog. A tool whose click does nothing, or whose click raises an error message, could ship unnoticed. I want a UI test that clicks every tool and confirms each one opens a dialog cleanly.

The existing tests open the main form through DoOpenMain and check behaviour such as the trial timer enabling tools. No test exercises the individual tools themselves. The accordion groups named in strGroups hold AccordionControlElement entries. Each entry appears to map, by Name, to a Button somewhere in the form's control tree. I plan to walk every element of every group, find the matching button with Controls.Find, and call PerformClick. TestUtil.OnDialog then records each dialog's type name and closes it so the loop keeps going.

The test should pin down the total count of opened dialogs at 34. That catches a tool that silently opens nothing or opens twice. It should also assert that TestUtil.Messages is empty, so that no error popups appeared along the way. Tools must be enabled when the test runs, so its relation to trial state probably needs a look. The OnDialog hook and the Messages capture may need support in TestUtil.